The unit growth detail screen in the Home app needs to keep working now that some shared APIs it relies on are changing. The screen asks a samurai for its equip item per accessory slot, builds the normal and catalog skill icon rows, and checks whether the samurai is below four stars before looking up the special-quest unlock of the max-rarity version. After the shared changes these calls are ambiguous or no longer build. The screen should build again and behave exactly as it does today: the same accessories, the same skill icons, the same equip-all check and the same rarity rule.

Today the screen calls m_Samurai.getEquipItem(i) with only a slot index in three places: the initial load, the refresh and a second re-initialisation loop. All three build a cItem of category Equip from the id. The equip-all check in the button update passes getEquipItem(slot) as the first lambda to cSynthUtil.canEquipAll and getEquipItem(slot, true) != eEquipItem.None as the second. So the one-argument form must currently mean the same as passing false for the second parameter. The two skill icon rows call cPrefabControllerCommonUICommandSkillButton.createArray without a flag. The command icon row already passes true. The rarity check compares samurai.Rare directly with the number 4.

The shared code is probably changing underneath this screen. The default for getEquipItem's flag and the default for createArray's flag are probably going away or becoming unclear. Rare is probably turning into an enum, and an enum cannot be compared with the literal 4 unless it is cast. I should check the new signatures and the Rare type before editing. I won't assume the exact cause.

I'll make every call site say false where it used to rely on the default, and cast Rare to int for the comparison. This keeps the behaviour the same and makes the intent visible. One option is to change the rarity check to compare against a named enum member. That needs me to know which member stands for four stars. Casting keeps the threshold as written, but only if the enum values still equal star counts. I need to confirm that before settling on the cast. I'm also not going to change the command icon row or the true used in the second canEquipAll lambda; they stay as they are.

For edge cases, the canEquipAll call is easy to get wrong because it passes the same method twice with different flags. The first lambda must stay on false and the second on true, or equip-all would check the wrong set. All three accessory loops have to change in the same way, or the initial screen and the refreshed screen would show different accessories. If other screens call the same APIs, they likely need the same treatment, but that is outside this file.

A test should check three things. The accessory items after load and after refresh should match what the samurai had before the change. The equip-all button should keep its enabled state for a samurai with some slots filled and some empty. The special-quest lookup should run for a samurai at three stars but not for one at four.